In the page auto-size branch, the available paper bounds are computed by storing each value in a throwaway local, `num` and `num2`, and then assigning it. These meaningless temporaries make the code harder to read. It should read directly, with the same results.

When `DrawArea.PageAutoSize` is set, the code takes 2000 minus the left and right padding of `DrawArea.PageBackground` and multiplies by `DrawArea.DPI`. It stores that in `num` and then copies it into `paperAvailableBounds.Width`. When the orientation is Vertical, it does the same for Height using top and bottom padding through `num2`. The locals are used nowhere else, and their names say nothing, so they are only noise. I'll assign each expression straight to the Width or Height property. I'm keeping the expressions exactly as they are, including the 2000.0f constant and the order of the padding subtractions, so the float results don't change.

Nearby code gets the same kind of tidy-up: redundant locals, a needless `as ProjectVO` cast, and `Text.ToString()`. None of it changes behaviour. A test should check that, with auto-size on, the bounds still match the comment's example of 5 padding on each side at DPI 8 giving 15920. It should also check that Height is set only in Vertical orientation.